The gameplay loop tests cover the right things, but they have become long. Many places check a handful of related facts one assertion per line, and a few stash a value in a local only to assert on it once. The suite is also being tightened alongside the home, world and theme tests, and these loop tests should read at the same density. Condense them so each scenario reads as a short run of checks, without losing any behaviour now verified. The one exception is the reborn-snake check, which should depend only on what truly identifies the reborn AI.

Right now the loop tests assert each fact on its own line. After a kill they check `ai.isDie`, `D.kills`, the kill label text and the toast separately. After a revive they check the status, that `Me` is a new snake, the shield and the halved score as four statements. The game-over path checks play count, max score and experience one by one. The shrinking-zone test does the same for snake count, the shrink tip, the toxin flag, the danger tip and the falling score. Each block states one idea, "the kill registered" or "the revive restored a shielded half-score snake", so I can fold each into a single `Assert.True` over a conjunction.

I am not fully comfortable with the trade-off. When a combined `Assert.True(a && b && c)` fails, it only says false, where `Assert.Equal(1, D.kills)` would print the actual value. I keep the lines where the value is the point and a readable failure pays off: the `Assert.Contains` on the toast naming the killer, the region search for dying-breath bodies, the `Assert.StartsWith` on dialog names, and the `InRange` on the turn. The combined checks are yes/no facts that belong together. On failure I can split them again.

Some merges need care so they keep their meaning. Two `Assert.False` lines on `SnakeGame.IsShrinking` and on `G.InZone(new Vector3(edge, 0), 0f)` become `Assert.False` over their `||`, which is false only when both are false. `Assert.Empty(G.snakes)` becomes `G.snakes.Count == 0`. The two `Assert.All` passes over `Ais`, one for being off camera and one for a name from `ResSnake.Ins.nicks` plus "Chicken_Dog", become one `Assert.All` whose predicate checks both with `Contains`. The `turned` and `reborn` locals are used once, so I inline them. `Assert.NotSame(dead, Me)` turns into a reference `!=`, which holds as long as snakes do not overload equality. That still needs a quick look.

The reborn check is the one real change in meaning. Today it finds the new snake with `Single` on matching `roleName`, not dead, and matching `skin`, then checks `isShield`. I want it to rely on skin and liveness only. The reborn AI is probably not guaranteed to keep its old name, and the name adds nothing once the skin is matched. The risk is that `Single` throws if two live snakes share a skin. That would be a clear failure, so the test will show it quickly if skins are ever reused.

Nothing outside this file needs to change for these tests. The helpers `Step`, `Advance`, `Live`, `Away`, `Food` and `TopDialog` are used as they are. The sibling suites are being tightened in the same spirit: the home tests get a shared reset helper, and the world tests fold the region-neighbour test into the food-field one. So the style will be consistent across the suite.

Every scenario must still pin down the same things as before. The spawn covers AI count, camera target, nickname and that AIs start off camera with valid names. Steering covers a bounded turn and then a full reversal. Coin eating covers score, coin count and toast. The kill covers the kill count, its label, the breath bodies, a constant snake count and a shielded reborn AI. Revive and game over cover status changes, half score, stored stats and the return home with no snakes. The shrinking zone covers the tip, the shrink timing, the toxin damage and victory. I run the whole suite afterwards to confirm that each scenario still passes.